Datetime members of our SDTs lose their time of day when they are read back from XML. Fields such as Entfchhorfirma, Entdtahraimportacao, Entfchhorrespuesta and Entdtahraarqee on the migration header keep only the date after deserialization. The same happens in many other structures with date-time fields: signature timestamps, sync times, log entries and notifications. The serialized text includes the hours, minutes and seconds, so a round trip should bring the full timestamp back. Right now it does not, and any ordering, comparison or display that depends on the time is wrong.

The string-typed property paired with each datetime member is what deserialization goes through. Its getter formats the stored value with GxDatetimeString, so the output text carries the time. Its setter parses the incoming text with DateTimeUtil.CToD2 and writes the result straight into the backing field. CToD2 is the date conversion, so the parse probably drops the time part. The write side emits a full datetime and the read side throws away the time, and that mismatch is the bug. The fix that matches the getter is to parse with CToT2, the datetime counterpart. Each setter still assigns the field and nothing more.

I am only swapping the conversion call. The comments next to several of these setters say the path does not call SetDirty and leaves the _N flag alone. Changing that behaviour is outside this task, so I leave it as it is. I only correct the one comment that names the parser, so that it says CToT2. Some fields look like pure dates by name, for example Fecha, Docdate, Fulfilldate and Expiresdate. Their getters already use GxDatetimeString, though, so they are stored and serialized as datetimes and should be parsed the same way. Before switching each one, I still need to check that it is really declared as a datetime. Text with no time part should come back as midnight under CToT2, and empty text should probably still give the empty or MinValue date. Both cases are worth confirming.

The same setter appears in many generated SDT classes, including a second copy of this migration structure, SDT_CFE, the PDE sync and print SDTs, the log, notification and OAuth token types, and others. Every one of them needs the same substitution, and I should search the project for any remaining CToD2 calls in datetime setters. A test should serialize an SDT whose datetime field has a non-zero time, deserialize it, and check that hours, minutes and seconds survive. It should also check that an empty value still comes back empty.